The end-to-end tests always run the app on a phone with the default locale, so nobody notices when money amounts, dates or typed numbers break under a locale that uses a comma for decimals, such as French. Tests need a way to start the app as if the phone were set to a given culture, for example "fr-FR". Then transaction history and payments can be checked under both English and French settings, and locale bugs get caught before users on non-English phones hit them.

Today the test harness's Phone constructor takes only the data change and a start flag. It writes the seed data, starts the server and the app host with PHONEAPP_SETTLE_MS and PHONEAPP_PROPERTIES in the environment, and nothing more. The static Open helper builds a Phone with only the change, then logs in and runs the steps. Every test therefore runs under whatever culture the test machine has, and there is no way to make a test run under another locale.

The app probably reads a PHONEAPP_CULTURE variable to set its culture. The app's side needs a look to confirm the name matches. I want the harness to take an optional culture string and pass it to the app process through that variable, the same way the other settings already reach it. I'll store it in a readonly field so the process factory can see it, and set the variable only when a culture is given. That keeps the default run unchanged instead of forcing "en-US" on every test. Passing the culture through the environment seems better than changing the machine's culture or the test thread's culture, because the app runs as a separate dotnet process and would not inherit the test thread's culture. Open gains a trailing optional culture parameter and passes it as a named argument, so existing callers keep working.

Other helpers need to pass it along too: AccountTests.Home and PaymentTests.MakePayment. The tests should check that transaction history renders under both en-US and fr-FR, and that a French phone still sends the right amount to the server. The server log should read "245.50" with a dot, not a comma.